The ConstituentDuplicateSearchProcessEditFormLoad activity names its web API client types with a partial path starting at "Constituent.Catalog.WebApiClient...". The function's return type already uses the full Eltelix.DorveTec path, so the class is inconsistent. The partial path depends on how "Constituent" resolves from the activity's own namespace. The activity should name its client types unambiguously, so that it keeps compiling and binding to the right types as nearby namespaces change.

The class inherits EditFormLoad with a generic argument written as Constituent.Catalog.WebApiClient.EditForms.ConstituentDuplicateSearchProcess.ConstituentDuplicateSearchProcessEditFormData. ExecuteDataFormLoad calls ConstituentDuplicateSearchProcessEditForm.LoadData through the same partial path. The declared return type is the fully qualified Eltelix.DorveTec form. The partial name resolves only because of the enclosing namespace and imports. If anything called Constituent becomes visible first, for example a sibling namespace or type, the inherits clause and the call would bind to the wrong thing or fail to compile. I'll spell out the full Eltelix.DorveTec path in both places, matching the return type. That is the same form the sibling load and edit-form activities are getting.

The FinancialInstitution save activity shows a stronger option, a Global-qualified name. Its own comment says that form is needed only when a bare name clashes with something in the activity's namespace. Neither the base class generic argument nor the LoadData call clashes here, so full qualification is enough, and it stays consistent with the neighbouring files. Behaviour doesn't change: recordId still goes straight to LoadData, and exceptions still propagate. The real test is that the project compiles and the activity's data type still matches the client's ConstituentDuplicateSearchProcessEditFormData.